The work-order admin screen has several paths that nothing checks: the checkbox that hides the current branch's own orders, opening an order's photos and dialogs next to the list, reprinting an order (plain, workshop copy, pickup receipt), and sending an order to another branch with its service delivery note and then receiving it there. The receive step also goes wrong. A brand-new status line does not see the order's last line as its previous one, so the transition and the recorded origin branch can come out wrong. Each of these should behave correctly and be covered by tests.

Today `vLineaAnterior` looks for the given line in `LineasOrdenadas`. If the instance is not in the list, it searches by id, but only when `ol.id <> 0`. A new line that is not saved yet has id 0, so the index stays below zero and the method returns an empty `orden_linea`. For an existing line that is the first one, an empty line is right. For a new line it is wrong, because the line that comes before it is the current last one. When a RECIBIDA line is being added after an ENVIADA one, anything that reads the previous line probably sees nothing. That likely includes where the order came from, and so the origin branch stored on the reception.

The fix I want is small. If the line is not in the list and its id is 0, I treat its position as `lineas.Count`, so `i - 1` lands on the last line. An unsaved line can only be appended, never inserted in the middle. If the list is empty, `i` is 0, the `i > 0` guard still applies and the method returns an empty line, which is correct for a first line. Saved lines that are missing by reference are still found by id. I prefer this to making callers pass the previous line themselves, because every caller would then have to know about the new-line case.

The larger part of the work is tests for the admin screen. I need a few helpers. `Vista` shows the form, clicks a status link (Ingresada by default) through `lklEstadoOrden_LinkClicked`, finds the row bound to the order number and sets the current cell on its first visible cell. Hidden columns cannot hold the current cell, which is why it picks a visible one. `Filas` lists the grid rows. `Impreso` takes the last open `FrmConsultaReports`, reads the text of its single TextBox and closes it. Closing it matters: each report call opens a new viewer, and `.Last` must point at the newest one.

For the branch filter, the test checks `chkOrdenSuc` and asserts the new order's row is gone, then unchecks it and asserts the row is back. For photos and dialogs, the test clicks `Button1_Click`, expects exactly one `FrmImagenes` and closes it. It then opens the dialogs and checks that the form's Tag holds the same order id. A second click must close the dialogs form, so that toggle is pinned too. The reprint test checks the order number heading, that the plain print has no "COPIA TALLER" and the workshop copy does, and that the pickup receipt contains "CONSTANCIA DE RETIRO".

The send-and-receive test runs what the flows driven by `FrmTratarOrden` do, on the test transaction rather than through the dialog. It inserts a throwaway branch, checks that the new order is offered for ENVIADA, and persists the order and moves it to ENVIADA toward the other branch. It asserts the new line's state and branch, then prints the delivery note through a menu item whose Tag is that line and checks the note number. Next it switches the session's branch to the other one and checks `TransicionPermitida("RECIBIDA", 0, aqui.id)`, then applies RECIBIDA. The session branch goes back in a Finally, so a failed assertion cannot leave later tests running under the wrong branch. The final assertion pins the state, the receiving branch and `sucursal_origen_id` as the original branch.

Edge cases I keep in mind: each test that shows its form closes it so the `.Single` lookups in other tests stay valid. The inserted branch lives only inside the transaction. I still need to confirm that the report texts and the RECIBIDA path really go through `vLineaAnterior`, as I suspect.